Several problems in the customer add/edit form. When a validation message stops a save partway, the form still closes and the user's input is lost. Editing an existing customer often stops after the customer record is written, so numbers, metadata and the tafsil name are never updated. The tafsil name reads "0 Name" when no explicit code is given. Visitor and supervisor links are cleared whenever the customer option is not selected, even for the other account types. Stored customer images can also fail after loading. Saving and editing should complete correctly and keep the user's data.

The save path runs HandleCustomerOperationsAsync and then calls Close() unconditionally. The comment there says outright that the form also closes when that method returned early after showing a validation message, such as the empty mobile list in textBox2. So the user sees the warning and then loses the form. Changing the method to return a bool would mean touching every early return. I prefer a private field that I reset to false at the top of the method and set to true only after HandleExistingCustomer or HandleNewCustomer finishes. Every early return then leaves it false with no other edits, and the caller closes only when it is true. An exception still goes to the caller's catch and never reaches Close, so that path is unaffected.

The update branches check only OperationResultStatus.Saved after SaveOrUpdateAsync. The comment admits that Updated takes the log-and-return path. An edit of an existing record most likely reports Updated, so LoadMetaDataAsync, FamilyEN, the number list and the tafsil rename are all skipped on a normal edit. Both places, the Str.SaveOrUpdateAsync check and the customer.SaveOrUpdateAsync check, should accept Saved or Updated. I need to check whether any other status values should also count as success. For now I only widen the check to those two.

In the same method, TafsilLevelBusiness.DeleteAsync(customerTafsil.Guid) is called without await. ucTafsilLevel1 then writes new levels and the tafsil is saved. The old-level delete can therefore finish after the new levels are saved and remove them. Awaiting it puts the delete strictly first. The enclosing method is already async, so this needs no other change.

The tafsil name is built as tafsilCodeToUse plus a space plus FamilyEN. The comment notes that a zero code produces "0 X". When tafsilCodeToUse is 0, the tafsil's own Code should be used. This assumes customerTafsil.Code is already filled at that point, which I should confirm in the code that assigns it. If Code is also 0, the old output comes back, so a test around that setup is worth having.

In the method that fills Str from the form, VisitorGuid and SupervisorGuid are cleared whenever RBCust is unchecked. RBSUP and RBVisitor are probably other account-type options that also carry these links. They should be cleared only when none of the three is checked. I should look at how those radio buttons are used elsewhere to be sure this matches the intent.

The image loader returns new Bitmap(ms) from inside a using block for the MemoryStream. GDI+ needs the source stream alive for the bitmap's lifetime, so later drawing or saving can fail once the stream is disposed. Decoding into a temporary bitmap and returning a copy made with the Bitmap copy constructor gives an independent image. Then the temporary bitmap and the stream can both be disposed. The copy may use a different pixel format, which is probably fine for display.

Tests should check the following. An empty mobile list keeps the form open. Editing an existing customer that returns Updated still saves numbers and renames the tafsil. A zero tafsilCodeToUse falls back to the tafsil's own code. Visitor and supervisor GUIDs survive when RBVisitor or RBSUP is checked. A loaded image can be drawn after the loader returns.